Cells added to the source collection only have their visibility checked once. Later changes to a cell's IsVisible are not picked up. Cells removed from the source can stay in the filtered view. The view should follow each cell's visibility for as long as the cell is in the source, and drop it once it is removed.

In the collection-changed handler, the Add branch calls OnCellPropertyChanged once per new cell with a synthetic "IsVisible" event, but never subscribes to the cell's PropertyChanged. After that first check, toggling IsVisible does nothing. The Remove branch runs the same visibility check on the old item. That keeps or drops the cell based on its current IsVisible rather than on the fact that it has left the source. A removed cell that is still visible probably stays in the view, and since no handler is ever detached, the logic is muddled anyway.

I will subscribe OnCellPropertyChanged on each added cell before the initial check. On removal, I will unsubscribe and call Remove on the cell outright, so a departed cell can never linger. The cast to CellViewModelBase assumes every item is one of those, which is probably true. It still needs a look whether Remove copes with a cell that is not currently present. The Reset path under default may also need to detach handlers. Tests should check that flipping IsVisible after adding updates the view, and that removing a visible cell takes it out.